The progress-report code that fills the progress hashtable with sightword and shape counts, and that reads saved counts back into a hashtable, has clutter. StringBuilder buffers are created and reassigned before each loop but never used, and the read loop keeps a temporary variable it does not need. Tidy this so the code says only what it does, with no change in behaviour.

Right now the method that fills _progressHashtable creates a StringBuilder named buf before the sightwords-correct loop. It then reassigns it to a fresh StringBuilder before the sightwords-wrong, shapes-correct and shapes-wrong loops. None of the four loops touch it. Each one only copies a key and its stringified value into _progressHashtable under prefixes like "Sightwords Correct - " or "Shapes Wrong - ". The buffer is probably left over from a version that built a joined string. Removing every buf line does not change what goes into the table. Once it is gone, nothing in the lines I can see uses System.Text any more, so that using directive can go too. Before dropping it I still need to check the rest of the file for other System.Text types.

In the read loop, each entry calls br.ReadString() for the key and then br.ReadInt32() into num2, and num2 is stored in ht[key]. I can store the ReadInt32 result directly. The calls still happen in the same order, key first, then value, so the stream is read identically and the value is still boxed as an int. A round-trip test that writes counts and reads them back into the same keys and values, plus a check that the progress entries come out unchanged, would show nothing shifted.